The XML doc comments on the service interfaces in SabioAPI.Interfaces still carry internal tracking tags such as "TIT#144", "TIT#7", "TIT#15", "TIT#58" and "TIT#30". On IConsultaComprobantesAccionesService and its sibling interfaces these tags sit inside the summary text. They mean nothing to anyone reading IntelliSense or generated docs, they clutter the descriptions, and they date quickly. The summaries should describe only what each member does. Each sentence should still read naturally, starting with a capital letter, and the meaning of every comment should stay exactly as it is.

In this interface, several summaries open with a tracking tag followed by a colon or dash. Examples are "TIT#144: resuelve el número de asiento…" on ResolverNumeroAsientoAsync, "TIT#7: de qué registros viene…" on ObtenerAplicacionesAsync, and "TIT#15: qué comprobantes…" on ObtenerReglasDestinoAsync. The same pattern appears as "TIT#58 — destinos…" on the companions-matrix method and "TIT#30: el dialog…" on the mail-recipient method. The rest of each sentence is correct documentation. The problem is the prefix, which ties public API docs to an internal tracker and reads like noise to a consumer.

I'm deleting the prefix together with its separator and capitalizing the word that follows, so "resuelve" becomes "Resuelve", "de" becomes "De", and so on. Every other part of the text stays as it is: the remarks about ORIGEN, Comportamientos, the EDITABLE/VIGENTE sources, and the param tags. I'm deliberately not rewording or tidying anything further. A pure tag removal is easy to review, while mixing in prose edits would hide real meaning changes.

The same cleanup applies to the neighbouring interfaces. In ICajasAdminService, ICasosUsoAdminService, IComprobantesBorradoCascadaService, IBuscadorComprobantesService, IConsultaComprobantesService, IBuscadorArticulosComprobanteService, IConfiguracionIAService and IComprobantesAdminService, the tags appear as a trailing " — TIT#nn", a parenthetical "(TIT#18)", or inside plain "//" section comments like "// Talonarios (TIT#28)". Each form needs its own handling. A trailing suffix is dropped and the period kept. A parenthetical is removed without leaving a double space or an orphaned colon. Forms like "TIT#136 hecho 4 —" lose the whole lead-in, not just the number. It is probably worth grepping the whole project for "TIT#" afterwards to catch any leftovers in other files.

Nothing executable changes, so there's no behavior to test. The useful checks are that the solution still builds without new XML-doc warnings, that every summary tag stays well formed after the edit, and that a search for "TIT#" across the interfaces comes back empty.